Two test classes each carry their own private copy of the same UI-pumping wait loop for OnOffEx background work, and the copies already differ in their default timeout. The wait should exist once, shared by the test helpers, so future form tests reuse it and don't drift apart.

Right now the ElGamal tests and the Sustitucion tests each define a static WaitFor. Each one polls a condition and calls Application.DoEvents with a 20 ms sleep until the condition holds or a deadline passes. After one last DoEvents, it asserts with the message "background work did not finish". The ElGamal copy defaults to 60 seconds and the Sustitucion copy to 30. Nothing else differs, so this is plain duplication. The Priv class already holds the reflection helpers every test uses (Get, Call), which makes it the natural home for a public static WaitFor.

I'm keeping the 60-second default. A shorter shared default could make the slower F/G key-generation waits flaky. Sustitucion loses nothing, because its waits only return early on success. Priv's file then needs a System.Windows.Forms import for Application. Every call site switches to Priv.WaitFor. The existing tests are the check: they should still pass unchanged, with the helper still failing its assertion on a timeout.